When the receiver at the configured device IP stops answering pings, the whole program freezes. Every button handler on these tabs waits for a successful ping before it re-enables tabPage2 and restores the cursor, and that wait has no end. If the network itself is in a bad state, a ping can also throw, and the handler crashes. The screens should stay usable: the wait for the device should give up after a bounded time, and a failed ping should count as one more failed try rather than an unhandled error. The same should hold on the other screens that poll the device this way.

Every handler in this form uses the same pattern. It sets the wait cursor and disables the tab, and then spins in a while loop until DonenCevap.Status equals IPStatus.Success. Each pass sleeps for 10 ms and then calls ping_at.Send on Properties.Settings.Default.cihaz_ip. Only after that loop exits does it set tabPage2.Enabled back to true and restore the cursor. The comments say this directly. One calls it a blocking poll. Others say the handler waits here until the device answers, and that the add command must not go out before this step finishes.

There are two ways this goes wrong. The loop condition is the only exit. If the device never replies, the handler never returns, and because this runs on the UI thread, the window stops repainting. Also, ping_at.Send is not guarded. If it throws, for example because the address cannot be resolved or the network stack refuses, the exception leaves the handler in the middle of the wait. The tab then stays disabled and the cursor stays busy, if the app survives at all.

The fix I want has two parts, and it is the same in every loop in this form. At the top of each pass, I check whether the wait has run out and break if it has. Then I wrap the sleep and the Send in a try with an empty catch. After a swallowed exception, DonenCevap keeps its last status, so the loop simply tries again until it succeeds or the deadline is hit. I put the deadline check in a small shared helper, ping_beklemesi_doldu, rather than adding a counter to each loop. This form alone has a dozen of these loops, and several other screens repeat the pattern, so one place should decide how long is too long. The helper takes no arguments, so it must know when the current wait began. I still need to confirm that the start time is reset before every loop, or else a later handler could time out at once.

I also weighed the alternatives. The timeout argument on Ping.Send only limits a single echo, not the loop around it. Moving the wait onto a background thread or turning it async would be the cleaner design. But it touches every handler, the ordering the comments describe, and the way each one enables controls, across many files. A bounded loop keeps the control flow as it is. Putting one try around the whole loop is not what I want either, because the first exception would end the wait early. Catching inside each pass keeps the retry going.

A few edge cases follow. After a break, execution falls through to the same lines a success would reach. So tabPage2 is re-enabled and the cursor is restored, which is the point of the change. But any command that follows the wait is also sent even though the device never answered. That consequence needs a look in each handler. When the device answers straight away, the loop body never runs, so nothing changes for the normal path. The change has to go into every copy of the loop in this form and in the other screens that use the same polling.

Tests should check three things. With an unreachable address, each handler should return within the bound and leave the tab enabled with the default cursor. With an address that makes Send throw, nothing should escape the handler. With a reachable device, the behaviour should be unchanged.